The drawing tests check that each box or cushion entry draws a die-line, that its cut outline is closed, and that enlarging one size grows the drawing by the expected number of panels. They do not check whether the default drawing stays on the page. Some entries draw outside the page today. One example is the support stand whose main outline sits at the wrong height. The tests should also fail when any cut or crease line at default sizes reaches past the page's edges. The expected growth figures that change once those drawings are corrected need updating too.

The Theory in DrawingTests draws each entry at its default sizes and asserts that the result has a positive SizeWidth and SizeHeight and that DieLineTests.OpenEnds() is empty. It then adds 10 to one named box and compares the growth against the expected panel count. Nothing checks placement, so an outline shifted off the page, or a crease hanging past the edge, still passes. DieLineTests.PastThePage already measures how far lines reach beyond MasterPage. I'm widening it to cover crease lines as well as cut lines, so I can add an assertion that it returns 0 straight after the first draw, at defaults, before any size changes.

Once that check exists, the drawings that break it have to be fixed alongside it. 左右支架型二 gets its MoveY changed so the outline starts at y = SH + 1, just above the tabs, instead of from an offset that involves SL. UP_lid1's Tw = 0 branch now places its creases at LineX/LineY points 13 and 16, instead of a point derived from LineY(2) shifted by 0.1·D. That changes how some lids draw, so 立體摺邊盒's expected growth for TextBox1 becomes 2 and 錐形盒's for txtSW becomes 1.035. I'm deriving these new figures from the corrected geometry, not fitting them to whatever the code produces. The summary comment on the Theory should say that defaults stay within the page.

The 0 comparison is exact, but PastThePage rounds to two decimals, so tiny floating overshoots won't trip it. I'm checking only the default drawing, because a size raised by 10 could legitimately outgrow the page. Every InlineData row now goes through the page check, so any other entry that overshoots will surface, and those probably still need a look.